The attendance controller tests build the controller and read the response's "mensaje" text the same way in more than one test class. This duplicated setup can drift apart. Each test class should get these helpers from one shared place. The week-calculation test in the "D" class also needs moving out of that class, because it does not belong there.

AsistenciaPiezasETests and AsistenciaPiezasDTests each declare their own private Controlador() and Mensaje(). Both build AsistenciaController the same way: null repositories, a PersonalFijo pointing at an unreachable server with a 2-second connect timeout, an empty configuration, NullLogger, and a DefaultHttpContext. Both read "mensaje" by reflection. I want one copy. The E class already has both helpers, so I make them internal static there. The D class then pulls them in with a using static on AsistenciaPiezasETests, drops its own copies, and drops the usings it no longer needs. Rechazo stays private because only E uses it.

A shared base class would work too, but a static import changes less and keeps each class standalone. The week test, La_semana_lee_el_dia…, comes out of D. D's summary drops part .15. That test probably lands in another test class, which I still need to check. No behaviour changes: the existing assertions in D should pass unchanged through the shared helpers.